Three tests in the TorsaRo.Tests form tests end by calling Dispose on the main form instead of closing it. Teardown then differs from how a user shuts the window, so the form's close handling never runs in these tests. The tests should end by closing the form normally.

Each of these tests builds the main form, drives it by clicking buttons found with Find (btnMacChg, for example), and asserts on state such as m_macNow, ModelFileImportFolder and ExportFolder. It then calls main.Dispose(). Dispose tears down the handle and controls directly. It bypasses the FormClosing and FormClosed path, so any logic the form keeps there (saving settings, releasing resources it opened) is probably never exercised. It may also leave that work undone between tests.

Calling main.Close() instead goes through the normal close sequence. For a form shown modelessly, that sequence also disposes it. I still need to check how the tests show the form: if it is never shown, or is shown modally, Close may not dispose it. The assertions stay as they are, and the close call stays after the last assertion so the checked state is not affected. No other code changes are needed.